This ViewModel file carries using directives it no longer needs: Torvoza.Common.Geometry, the EZCollector Persistence and Resources.Styles namespaces, and a static import of DBHelper. They add noise and imply dependencies that aren't there. The file should declare only the namespaces it actually uses, and its behaviour should stay unchanged.

At the top of this ViewModel sit imports for Torvoza.Common.Geometry, Torvoza.Mobile.Application.EZCollector.Persistence, Resources.Styles, and a using static of Persistence.DBHelper. As far as I can tell nothing in the file still references them. The static DBHelper import is the one to watch, because it lets the file call DBHelper members without the class prefix. Before dropping it I need to confirm that no unqualified call in the file resolves through it. The same applies to the namespace imports: any type the file uses from Geometry, Persistence or Styles has to be either gone or qualified.

Several other views and viewmodels are getting the same import cleanup at the same time. So I'm trimming only the unused directives here and leaving every other import alone, including the Color alias. The only check that matters is that the project still builds cleanly with no new ambiguity errors. No runtime test is needed, since behaviour shouldn't change.